Looking up the logins of a person who has no logins fails today. The lookup throws instead of treating the person as having zero logins. People with no logins, such as a guest, are normal in the repository, so the lookup should just find nothing for them.

The code fetches the person by user name and takes objs[0]. It then walks person.Associations["Logins"].Objects to read each login's UserID and domain. When the returned OMSObject has no "Logins" association at all, the indexer fails before the loop starts. A person with no Login children probably comes back with no "Logins" entry in Associations rather than an empty one. The new provider code guards the same way with ContainsKey("Logins") and ContainsKey("IdentityGroups"), which fits that. I'll check the key and iterate an empty Collection<OMSObject> when it is absent, so the rest of the method runs unchanged with zero logins. That keeps the fix to a single expression and avoids wrapping the loop in a separate if.

The usings for KrbTokenSecurity.Tgs and Utilities.Metadata no longer seem needed here, so I'm dropping them. The build has to confirm nothing else depends on them. A test should look up a person like 'guest' with no logins and assert that there is no exception and no login results. A second test should look up one with logins and check that nothing changes for them.